When MP reaches exactly 4 after the tutorial hint has already been shown, the MP counter never flashes its "upgrade available" animation, even if an upgrade costs 4. Players who have finished the tutorial miss the cue that they can afford an upgrade. The counter should flash at 4 regardless of tutorial state.

In mainGamePlay, the MP update adds evt to mp_v. If mp_v equals 4 and getTutorial_f() is at least 1, the method returns early. Otherwise it sets the tutorial flag to 1 and shows the hint through instrGamePlay_f(2). That early return was meant only to skip the hint again. It also skips everything after it: the rounding and the upgrade-availability check. So a player past the tutorial who lands on exactly 4 MP never gets the flash. The comment above the block even says this.

I'll invert the condition so the hint runs only when getTutorial_f() is below 1, remove the return, and let execution reach the upgrade check every time. I'll also update the comment. A test should start with mp at 3 and tutorial at 1, use an upgrade price of 4, and call setMp_f(1, true) the way an orb does. It should check that mpCounterPisca's Animator is in "upgradeAvaliable" and that no errors are logged.